When a device echoes a command back over the TCP link and then sends nothing more, the terminated-data read keeps looping forever instead of timing out and returning an empty reply. Closing a link whose socket is already dead or never connected should also work cleanly.

The read loop in the TCP link repeats while the return value is empty and receivedNoEcho is true. A device that echoes our command satisfies the echo check, so the loop goes around again. If the device then goes silent, it keeps re-entering indefinitely, because nothing in the loop condition looks at whether the receive actually succeeded. The receiveProcessor already reports a ReceiveProcessStatus, so I'll also require it to still be Success before repeating. A timeout or other failure then ends the loop and returns the empty string. That is simpler than adding a separate deadline counter around the loop.

Close currently only shuts down when IsOpen is true. It then calls Shutdown, which can throw a SocketException on a socket that has dropped or never connected. I'll check _socket for null instead, wrap Shutdown in a try/catch for SocketException, and still call Close and clear the field. The test should pin this down. An echo-only listener on loopback, read with a 200 ms timeout, must return "" well within a few seconds, and the using-dispose must not throw.